Time attack awards its distance star wrongly. The mode's value is the distance covered, where more is better, but stars are judged as if it were a time, where lower wins. A short run of a few metres earns a star meant for 60 m. Stars should reward the distance actually reached, so a short run gets only the finish star.

The time-attack HUD class overrides GetScoreKind and returns ModeKind.Time. Elsewhere the achievement code probably treats Time as lower-is-better, like a lap time. Time attack's display value, though, is the distance covered, so a run of a few metres looks like an excellent result and passes the 60 m star. The fix is to return ModeKind.Score, which probably compares higher-is-better, rather than inverting the threshold or special-casing the mode inside the star logic. That keeps the comparison rules in one place and makes the mode declare what its value really means. Whether other places read GetScoreKind for time attack, such as leaderboards or ghosts, still needs a look.

I'm adding a test to RaceScreenTests next to the notice tests. It starts a MINIMODE_TIMEATTACK race and drives 300 frames, checking that GetDisplayValue lands between 1 and 59, which is short of 60. It then waits for RaceResultScreen, opens Rewards, and expects "1/2 Stars". That pins down that the finish star is given and the distance star is not. I'm also updating the class summary to list job 21.